The helper that gives back a shared-pointer reference has an unclear name, bpa, so every handle's Dispose path reads as an opaque call. Its name should say what it does, so the release logic in the many handle wrappers is easy to follow and review.

Today bpa takes a control block address and decrements the use count at +4. When that reaches zero, it destroys the object, then drops the weak count at +8 and frees the block at zero. CopySharedPointer's doc comment refers to it by that name. Every handle wrapper's Dispose reads the control block at offset 4 of its 8-byte copy, calls bpa when that block is nonzero, and then deletes the 8-byte block. The name tells a reader nothing about this, so I'll rename it to ReleaseSharedReference rather than add a wrapper or an alias. An alias would leave two names for one operation.

The behaviour stays identical. Only the identifier and the doc comment in CopySharedPointer change. I have to update every caller: StatusHandle, ValuesHandle, the Reconciliation and Transaction handles, and the ones inside the FenleZo namespace. I'll also check any remaining callers, because an unrenamed call site simply won't compile. While I'm in that area, I'll rename ReadStringFromCo to ReadNativeString the same way. The existing dispose tests should still pass unchanged. What they need to pin down is that the use count drops once per disposed wrapper and that the control block is freed only when both counts reach zero.